The boss prefab builder in GameParts names its cannon-count parameter "canons", a misspelling that sits right beside a local array named "cannons". The two are easy to confuse, and the doc comment already says "cannons". The parameter should get a clear, correctly spelled name so the fan layout code reads without tripping readers up.

Boss<S> takes an int "canons" and uses it three ways. It sizes the GameObject array "cannons", it bounds the loop, and it picks the fan angle. With one cannon the angle is 0. Otherwise each angle runs from -spread/2 in steps of spread/(count-1). Having "canons" and "cannons" differ by one letter invites mistakes like sizing or indexing with the wrong one. I'm renaming the parameter to cannonCount, not just fixing the spelling to "cannons", because that spelling would clash with the existing local array. Renaming the array instead would touch more lines and blur the fact that the array holds objects while the parameter holds a number.

This is a pure rename, so the layout math, the single-cannon case and the child names "Cannon" + i stay the same. Callers pass the value by position, so they should need no change. Any caller using a named argument like canons: would break, though, so I still need to search for one. A test only needs to confirm that boss prefabs still spawn the same number of cannons at the same angles.